The quest unlock pop-up misbehaves when it appears more than once. Its hidden callback can fire several times per close, and on close the overlay fades back to fully opaque rather than out. Repeated unlock pop-ups should show, fade out and hide cleanly, each time.

When the pop-up is shown, QuestUnlockUI sets the localized term, activates objectActivateDeactivate and subscribes OnPopUpHidden to onObjectHidden with +=. It never removes that handler before adding it again. Every later showing therefore stacks another subscription, and one hide runs OnPopUpHidden several times. I unsubscribe right before subscribing. Removing a handler that isn't attached is a no-op in C#, so the first show is unaffected, and there is always exactly one handler. I prefer this to unsubscribing inside OnPopUpHidden because it still holds if a hide is interrupted or never finishes.

The hide path calls HidePanel and then fades alphaMaterial to Color(1,1,1,1). That is the same opaque target used on show, so nothing fades out. The target alpha should be 0. A test should open and close the pop-up twice, check OnPopUpHidden runs once per close, and check the material's alpha ends at 0 after hiding.